When a function from a code template is inserted into a C or C++ source file, or an existing function is replaced, the result keeps indentation that fits the template, not the destination. For example, a class member's body keeps its extra tab level. The inserted function should be reformatted to match the file's style, so that generated code looks like hand-written code and does not need cleanup.

Today both paths in this generator set the function text directly. The create path sets the declaration text, modifiers and name. The replace path calls SetVCFunctionBody and renames each parameter. Then both add the include and import statements and call VCSynchronize. The body string is taken verbatim from the template. A member template's body comes through as "\r\n\t\t...\r\n\t", with indentation tied to the template's own nesting, so it lands in the target file with the wrong indentation. Nothing reformats it.

I'll add a small helper that creates an EditPoint at the function's start point and calls SmartFormat up to its end point. I'll call it in both paths, right after the name and parameters are final and before includes are added and the model is synchronized. Formatting the whole function rather than only the body also fixes the signature and braces, and it avoids computing body offsets by hand. A test should check that the inserted function, for both a free function and a class member, reads as a normalized signature followed by a brace, and that the caret lands on the expected body line. Member declarations may live in a header, so the statements check needs to be able to look at a different file.